A looping AudioController's FadeIn always ramps up to full volume, whatever ceiling the sound is meant to have. If a looping sound is set to sit quieter, a fade-in should settle at that level. It should not jump to 1.0, which makes such sounds too loud.

The fade branch in Update picks its target as 1f when fading in and 0f when fading out. FadeIn only starts a fade when currentVolume is not 1.0f. Both hard-code full volume, so a controller whose maxVolume is lower still climbs to 1.0. FadeIn is also guarded against the wrong level. If the volume already sits at maxVolume below 1.0, a fade starts anyway. If it sits at 1.0 above a lower cap, FadeIn is skipped.

I'll make maxVolume the fade-in target and use it in the FadeIn guard as well. Clamping the volume after the fade would leave the guard wrong, and the ramp would overshoot partway through. Fading out to 0f stays as it is. I should also check that other places that assume 1.0, such as any non-fading start path, respect maxVolume. A test should set maxVolume to 0.5, call FadeIn, wait past the fade duration, and assert that the looping volume is exactly 0.5.